The WriteRequest and WriteResponse methods in the Bank OFX classes take their XmlTextWriter in a parameter named "node", and the doc comments call it a "node to write to". It is a streaming writer, not a DOM node, so the name misleads anyone reading or maintaining these serializers. Rename the parameter and its documentation to say what it is, consistently across the Bank request/response classes, with no change in output.

This WriteRequest takes an XmlTextWriter called node. It opens the named element, writes BANKACCTFROM through bankAccountFrom.WriteAccount if present, then writes the check info. A CheckRange or CheckDescription goes through its WriteXml with the matching tag, and any other AbstractCheckInfo subtype writes nothing. Then it closes the element. None of that behaviour needs to change. The only problem is the name: "node" suggests an XmlNode, which fits the readers that build these objects but not a forward-only writer. Renaming to writer and updating the param doc is the smallest fix. Adding a wrapper type or changing signatures would be more than the problem needs.

Because the parameter is internal and the callers pass it by position, the rename should not break callers, though it is worth a quick look for any named-argument use. The sibling classes in the namespace use the same pattern, so I'll rename them together: the statement request, the statement-end request, and both WriteResponse methods. That keeps the convention uniform. Existing serialization tests should pass unchanged. A round-trip test of this request, with and without account and with each check-info kind, would show the output is byte-identical.